The week-of-month calculation finds the weekday offset of the month's first day with seven separate if statements, one per day. This is verbose and repetitive. It should be simplified to a compact form that gives exactly the same week numbers for every date.

Right now the method parses strBegin into dStart and then checks dStart.DayOfWeek against each DayOfWeek value in turn. It adds 0 for Sunday, 1 for Monday, and so on up to 6 for Saturday. Those constants are exactly the underlying integer values of the .NET DayOfWeek enum, which also puts Sunday at 0 and Saturday at 6. Casting with (int)dStart.DayOfWeek therefore gives the same offset in one expression. It also drops the redundant "ikosu += 0" branch. I prefer the cast to a switch or a lookup table, because either of those would still spell out the mapping the enum already encodes.

The rest stays as it is: the day-of-month term and the week-number comment are unchanged. A test should check all seven starting weekdays and confirm the week number of several days against the old results. For example, a month that starts on a Wednesday should put day 10 in week 2, and a month that starts on a Saturday should move into week 2 on day 2.